The initial-syllable hub test plays each challenge through its own hand-written loop. It never checks that a finished challenge posts its attempt to the server. Other catalogue challenges need the same play-to-the-end check, and they should not each copy this loop. Each play-through should fail clearly on exceptions, on not finishing, or on posting no attempt.

Right now the test opens each of the two LIN_VIS_Initial_Syllable slugs and waits for the scene named "Challenge_LIN_VIS_Initial_Syllable_1", even when it opens the second slug. It then loops with Run.Until, touching RightCard() until finishChallenge, presses the exit button and waits for Main. One Exceptions scope covers both slugs and is only checked at the very end. Nothing confirms that the attempt reached the server. The loop is also specific to this test, so other challenges would need their own copy.

I'll move the flow into a shared helper in Play. It opens the slug and accepts any "Challenge_" scene other than "Challenge_Explanation". It steps one frame at a time and calls a caller-supplied touch action. The loop stops on finish, on the first exception or after a deadline, and the helper asserts the challenge finished. It exits to Main and, unless told otherwise, asserts a "POST /challenge_attempts" request since it started. Each slug then gets its own exception scope, and this test becomes a one-line call per slug. The test should pin down that both slugs finish, raise no exceptions and post an attempt.